The level loader calls ToString() on values that are already strings before lowercasing them. This covers layer names and object property names and values. Please drop these redundant conversions so the parsing code is easier to read. Behaviour must stay the same: names still match "path" and "objects", and properties are still stored lowercased.

The loader reads each layer's name from its "name" attribute, and lyr.Name is assigned directly from Attribute("name").Value, so it is probably a string already. The same holds for the property name and value taken from Attribute(...).Value, which is a string. Calling ToString() on a string just returns the same string, so lyr.Name.ToString().ToLower() and the property lookups do nothing extra. They are only noise. I'm removing the ToString() calls and keeping ToLower(), since the comment says lookups depend on lowercased names and values.

A missing attribute would still throw, because .Value on a null attribute throws either way, and a duplicate property name still throws from Properties.Add. Results should be identical. It's worth a quick look at whether other files use the same redundant pattern. A test should check that the "path" and "objects" layers are recognised regardless of case and that property keys and values come out lowercased.